On devices running at sixty frames a second the pee-game timer drifts from real time, and a stream held steadily on the target can fail to finish the round. The timer should keep true time and ten hits should always trigger the celebration, at any frame rate.

The game's periodic work runs in a routine called Mains that fires on its own tick, which need not line up with rendered frames. At sixty frames a second some frames have no Mains call. The timer text probably drifts because time is added per tick in a way that does not match real elapsed time. A hit from OnParticleCollision that arrives in a frame without Mains is probably lost, or never checked against the ten-hit goal, so the celebration never starts. I want hit counting and the end-of-round check to happen on the collision itself, not depend on Mains. I also want the timer driven by accumulated elapsed time.

The test waits four seconds for setup, then runs 65 frames at 1/60 second and expects the time to read "1.0". It then sends a collision every frame for 20 frames, placed so the tenth hit falls in a frame without Mains, and expects celebration.isPlaying to be true.